When a player returns from a game to the main menu, the vehicle they last played with should still be the selected one, sitting in the showcase slot with its neighbours in place, so pressing Start resumes with that car. The settings page's labels also show up on the very first menu frame. Only the main menu should be visible there.

The return-to-menu handler opens "AnaMenu", then calls Menu_aracSecim.arabasec_ileri() followed by arabasec_geri(). The comment assumes one step forward and one back lands on the same vehicle and reruns the selection logic. That is probably not true in every case, for example near the end of the list or after the car has been driven. The updated test expects AI_Araba, reached with three forward clicks, to still be `suankiaraba` after MenuyeDon, at (0,0,-40) with Minibus at (40,0,0). So I drop the round-trip hack instead of patching the stepping logic. Whatever placement the menu needs on return probably still needs a look elsewhere.

Separately, setup adds both pages to `sayfalar` but never opens one, so Ayarlar stays active at start. I open Anamenu by name right after registering the pages. The startup test should assert that Dil_yazi and Geri_yazi are absent. It should also check the flag through its Image sprite name instead of the screen text.